After the dropdown box closes, code that opened it has no easy way to read which entry the user picked. Program startup needs the chosen tachymeter type from that dialog. The box should expose the current selection, and the test should confirm it follows the list.

Today the dropdown test reaches into the form through Ctl<ListBox> to find "listBoxWerte" and reads its SelectedItem. Production code such as Main cannot do that cleanly. It needs the selected tachymeter type once ShowDialog returns OK. So I'm giving OBMENODropdownBox a read-only Auswahl property that returns the list's SelectedItem as a string. I'm not adding a field set in the OK handler, because that could drift from the list. Reading the control directly always reflects its current state. If nothing is selected, SelectedItem is null and the cast gives null, so callers should be ready for that.

The test should pin down two things. First, Auswahl reports the preselected "PENTAX" right after Show. Second, it tracks a later change. Setting SelectedIndex to 0 should make it return "SOKKIA", the first value in the list. That shows it is live and not captured once at construction. The other assertions, on the labels and the location, stay as they are.